The world controller no longer lines up with the current enums for block shapes, block rotation, participation mode and game mode, so the project does not build. It should use the names those enums now have. The default build shape and the reset after clearing the current item should stay "plain full block, upright". Every overlay (game menu, tool bag, block rotation) should put the game into the same one "a menu is open" state that the shop, map and colour picker use. Per-frame targeting in Update should run in the participation mode where building happens.

WorldController still refers to BlockShapes.Cube for its default build shape and for the reset in the branch that clears the current item. That same branch resets rotation to BlockRotationStates.Normal. Update gates target tracking on ParticipationModes.Player. ShowGameMenu, SetShowToolBag and SetShowBlockRotation set GameModes.Paused while shown and GameModes.InGame when hidden. Those enums have been reshaped elsewhere. The shop now sets MenuOpen/InGame instead of Paused/Play. The map and colour picker go from MapOpen to MenuOpen. Graphics level comparisons now use Graphics.GraphicsLevels. The UI refers to World.TypesOfBlocks.BlockShapes. So the old member names here probably no longer exist, and this file has to follow.

I map each old name to its current one rather than adding aliases to the enums. Aliases would keep two names for one state and undo the point of folding the overlay states together. Block is the plain full shape that Cube used to mean, and UpUp is the upright, unrotated state that Normal stood for. For the participation check I use ParticipationModes.Build. That appears to be the mode in which the player targets and places blocks, which is what UpdateTargetNonBlock and the block targeting under it serve. I want to confirm that Build is really where the old Player behaviour belongs. Otherwise targeting quietly stops in play. The three overlay toggles all go to MenuOpen. Their hide path already sets InGame, so nothing else changes there.

Elsewhere, anything that checked for Paused or MapOpen now sees MenuOpen for every overlay. Input handling and camera code that branch on GameMode still need a look. So do the other callers of UpdateChunk, which now pass extra arguments. A test should check three things. First, a fresh controller and a cleared item both give BlockShapes.Block with UpUp rotation. Second, each overlay sets MenuOpen when shown and InGame when hidden. Third, targeting updates only run in Build mode.